The code has redundant casts scattered through it. In the hex snap position calculation, after.x and after.y are cast to float even though they are already floats. These casts add noise and make the code look as though a conversion is needed when it is not. Remove them without changing behaviour.

In the HoneycombHex snapping code, `after` is a Vector2, so `after.x` and `after.y` are already floats. The `(float)` casts on them in the `snapPosition` construction do nothing. Dropping them leaves the arithmetic exactly as it is: the x component stays `after.x * longestHexagonRadius / 2 * 3` and y stays `after.y * shortestHexagonRadius`. The distance check against `cSnapTreshold` still uses the same value, so snapping behaviour does not change. I keep the expression otherwise untouched and don't reorder the `/ 2 * 3`, since that could shift rounding slightly.

This is part of a wider sweep of casts that add nothing. Elsewhere that covers an object cast before a null check, a bool cast on a Unity object, `as GameObject` after CreatePrimitive, `as Texture` after Resources.Load, and an Object cast on transform.name. The bool case needs care with Unity's overloaded operators, but using the implicit operator still destroys only when the object is alive. For HoneycombHex, a test should confirm that snap positions for odd and even columns are identical before and after the change.